The level-run test harness has no way to simulate a gamepad. Every frame it reports player one's pad as disconnected, so no test can check gamepad play. I want tests to be able to hold a pad state, such as a stick deflection or a pressed A button, and have gameplay see it. The first use is a test that the stick flies the ship and A fires.

Each frame, the harness advances the dispatcher and calls input.Update(). It then overwrites player one's keyboard state from the pressed keys, sets the mouse from the Mouse property, and hard-codes CurrentGamePadStates[0] to a fresh GamePadState(). A default state reads as disconnected with nothing pressed, so gamepad code paths never see any input under test. The mouse is already handled through a settable property that gets copied in every frame, so I'll mirror that with a Pad property. The frame loop will then assign Pad in place of the constructed default. Pad's default value is the same empty state, so existing tests should behave exactly as before.

Because the value is reapplied every frame, a test that sets it gets a held stick or button for as long as it stays set. It does not get a single press, and a test wanting a tap would have to clear it itself. Only slot zero is wired. The new test should put the game in gamepad control mode before the level run is created. It should then hold the stick right with A pressed for one second. It should assert that the ship moved right by more than 100, that its vertical position stayed within 20 of the start, and that a Projectile shows up in the Bullets layer.